The pre-level-up personal offer and the return-to-lobby offer fire under trigger types that no longer line up with the personal offer triggers we now want to use. The level-progress offer and the lobby-return offer should be looked up and fired under the correct trigger types, so the right offers appear.

In the spin-response handler, I fetch a trigger for TriggerType.BeforeLevelUp. I scale ExperiencePercents to 0–100 and add the trigger's value as a margin. When that sum reaches 100, I fire the offer under the same type. The TriggerType enum is gaining LEVEL_PROGRESS and RoomChange, and the lobby moves its return trigger from ReturnToLobby to RoomChange. So this component should switch both the GeTrigger lookup and the TriggerOffer call to LEVEL_PROGRESS. If only one of them changed, the offer would be looked up under one type and fired under another.

The threshold math and the null check stay as they are. Only the type changes. I keep BeforeLevelUp in the enum because other code may still reference it, and that needs a look. A test should pin down that with a LEVEL_PROGRESS trigger whose value is 10, an experience of 0.92 fires the offer. It should also check that no offer fires when no LEVEL_PROGRESS trigger exists.